This file and several sibling device files carry using directives for namespaces they no longer draw on: configuration, MVVM and Unity region features. The stale imports clutter the headers, hide the real dependencies and produce warnings. They should go, with the code compiling and behaving exactly as before.

The file currently imports ZalmeMex.Configuration, ZalmeMex.Features.Mvvm and ZalmeMex.Features.UnityRegion alongside the inventory, license, Modbus master, serial bus and strings features. As far as I can tell nothing in the body uses a type from those three namespaces, so the directives are dead weight. I still need to confirm that, since a single type or extension method resolved only through one of them would break the build once it is gone. The static import of ZalmeMex.Elements.SomeEnum stays, and so do the other imports the file relies on.

The same cleanup runs across the other device files. Some of those also need fixes: plain using directives that point at SomeEnum, ElementControl, CStrGeneric or SomeDelegates become using static, and ZalmeMex.CanOpen.Nodes gets added where it is needed. This file needs nothing added. No behaviour changes, so the real check is that the whole solution builds cleanly and the existing tests still pass.